In the MCQ script, several local names mislead. Two indices are both called "question number", and an ExploreScript reference is named quizScript. They should be renamed to say what they hold, so readers stop confusing a random position with a question's index. Behaviour must stay exactly the same.

In the question-picking code, questionNum is a random position inside availableQuestionNumbers, drawn with Random.Range from zero up to the list length. qNum is the value stored at that position, which is the real index into questions. The names are almost identical but mean different things. Mixing them up would break RemoveAt, which must get the position and not the question index. I'll call them randomIndex and questionIndex. Further down, when questionCount reaches zero, the ExploreScript component is stored in a variable called quizScript, which hints at the wrong type. exploreScript matches what GetComponent actually returns.

This is a pure rename of locals, in step with the same kind of clean-up in the other scripts, so no fields or signatures change and no caller is affected. The exclusive upper bound of Random.Range and the assumption that at least one question is left both stay as they are. A test would only need to confirm that a picked question is removed from the available list and that AlertClosed still runs when the count reaches zero.